The window code carries leftover clutter that makes it harder to read. Several loops copy their loop variable into a second local before using it, and these copies are no longer needed. One test step rebuilds a cast to reach a panel that is already at hand. Another test step writes a height check as a negated equality. I want these spots written plainly. The behaviour must stay exactly the same: the category buttons, the monitor menu, the idle-opacity menu and the self-test should all work as they do now. The code should simply be easier to follow.

Three loops in this file copy the loop variable into a fresh local before any handler uses it. The category loop copies `k` into `pick`, the screens loop copies `q` into `dest`, and the opacity loop copies `p` into `percent`. That habit guarded against closures capturing one shared variable. The current C# compiler gives every foreach iteration its own variable, so each handler already keeps its own value. I can give the loop variable the name the body already uses (`pick`, `dest`, `percent`) and drop the copy. The body and every lambda stay untouched. A rename is better than rewriting the bodies to use `k`, `q` or `p`, because those names say less and would touch more lines. This only holds for foreach. A plain `for` counter would still need a copy, so I check that none of these three is one.

In the calendar popup test, the code clicks the back button by casting `page.Children[0]` to a DockPanel again. There is probably already a local `chrome` that holds that same panel, so I'll use `(Button)chrome.Children[0]`. Before I do, I need to confirm that `chrome` really is `page.Children[0]` at that point. If it were some other panel, the test would click the wrong button and still look fine.

The fold check `!(w.Height==658)` becomes `w.Height!=658`. For doubles these two give the same answer even when Height is NaN, because NaN compared with `!=` is true. So the test still fails on an unset height, just as it does now.

The same cleanup is happening in the other partial files. There, the resize-handle loop drops a copied `dir`, the wheel handler uses `scroll` in place of a cast sender, `RemovePicture` takes an index instead of a throwaway Button, and `finish` is declared where it is assigned. Nothing in this file depends on those. The existing self-test should still pass and should keep pinning the behaviour. It checks that `picked` lands in next month after clicking the grid, that the saved size is 470 by 658, and that folding and unfolding bring the height back to 658. I'd also make sure each category button and each opacity item still applies its own value, not the last one in the loop.